In the upload operand backup data dialog, the data type gets set the wrong way round when an operand type is picked. Data registers (D) and the other word devices end up marked as bit data. The shift register (R), which is a bit device, ends up marked as 16-bit word data. Uploaded backup rows should record word data for D and bit data for R, so that values are read and shown with the right width.

When the operand type combo changes, `cmbOperandType_SelectedIndexChanged` takes the `IOperandDataBackup` for the current grid row. It first sets `DataType` to `EnumMonitorDataType.BIN1` as the default. The shift-register branch then overrides it to `BINW`. That is inverted. Timers, counters and data registers hold 16-bit values. The shift register is a bit device. The comment beside the default repeats the same wrong assumption. The smallest coherent fix is to swap the two values: make `BINW` the default and set `BIN1` only in the `strShiftRegister` branch. I will also rewrite the comment so it says the shift register is the bit-device exception.

I could give every branch its own explicit data type. But the default-plus-exception structure already fits, since only one type differs, so I keep it. I still need to check whether the other branches (timer and counter current/preset, data register) set `DataType` themselves. They probably rely on the default.

The test should drive the real handler. It gives the dialog a combo holding "D" and "R", sets the current cell to the type column on rows 0 and 1, selects each item, and invokes the handler through reflection. It then asserts that row 0 ends up `BINW` and row 1 ends up `BIN1`. Because it uses two rows, one run pins both the default and the shift-register override, and shows that each selection writes to the row under the current cell.